In the transfer panel, "Remove All" empties the whole list and resets the pause button to "Pause All". The queue itself only drops finished jobs, though. Waiting and running transfers then vanish from view while they keep going, and a paused queue looks like it is running. The list and the pause state should match what the queue actually holds.

Right now OnRemoveAll calls _transferQueue.ClearCompleted(), clears Transfers entirely and sets IsGloballyPaused to false. The queue drops only finished jobs, so the panel stops showing jobs that are still Pending, InProgress or Paused. Those jobs probably also stay subscribed to OnItemPropertyChanged with no row left to update. The label also flips to "Pause All" even though the queue was never told to resume. I'll make the view mirror the queue. I filter out jobs whose Status is not Pending, InProgress or Paused. For each one I unhook OnItemPropertyChanged and remove it. I iterate over a snapshot made with ToList so the collection isn't modified during enumeration. I leave IsGloballyPaused alone.

For the test, the existing pause-toggle test in TransferQueueTests can be extended. After PauseAll I add a default TransferJob and run RemoveAllCommand. Then I assert three things: that job is the single remaining item, the queue's last call is ClearCompleted, and the label still reads "Resume All". This assumes a new TransferJob starts as Pending, which is worth checking. The RecordingQueue fake has to log ClearCompleted in Calls.